On newer Android devices the app's local notification fails. On Android 8 and later it never appears, because the system discards notifications that aren't in a channel the app has created. On Android 12 and later, building the tap action fails because the pending intent doesn't declare whether it is mutable. The notification, with its tap and "Check mass buckets" button that open the shop page, should work on current Android versions and still behave as before on older ones.

Right now SendLocalNotification builds a view intent for the shop URI and wraps it with PendingIntent.GetActivity using request code 0 and a flags value of 0. It then builds a Notification.Builder with no channel, attaches the same pending intent as an action, and posts it through NotificationManager with fixed id 0. There are two causes. Android 12 refuses a PendingIntent that sets neither Immutable nor Mutable. Android 8 drops any notification without a channel the app has registered. The intent is never modified after it is created, so Immutable is the correct flag, not Mutable. Request code 0 stays as it is, so repeated calls keep reusing the same pending intent.

For channels, I'll add a single constant channel id. I'll set it on the builder and create the NotificationChannel before notifying, both only when Build.VERSION.SdkInt is at least BuildVersionCodes.O, since those APIs don't exist on older versions. Creating the channel on every call is acceptable because CreateNotificationChannel with an existing id doesn't register a duplicate. That keeps this to one method instead of moving the setup into app startup, which would also need a look elsewhere. Calling SetChannelId on the builder before the channel exists is fine, since what matters is that the channel exists when Notify runs. The channel name is user-visible in system settings, so I'll give it the Arabic label for the Coptic language. Someone should test by posting on API 26+ and 31+ devices and on an older one, then confirm the notification shows and that both the tap and the action open the page.